The WASM session store and identity trust store each carry their own copy of the same load loop. Each lists keys under a prefix, parses the peer Guid, decrypts the row and skips unreadable ones. Fold this into one shared behaviour so both stores load the same way and stay in step.

Today WasmSessionStore.EnsureLoadedAsync wraps a loop in LoadOnceAsync. The loop lists keys under Prefix, skips any whose suffix is not a Guid, skips null values, decrypts with Cipher.DecryptString, deserializes a SessionState, and swallows exceptions that StoreJson.IsUnreadable accepts. WasmIdentityTrustStore repeats the same loop, except that it keeps the decrypted string as is. The shared part is everything up to the decrypted text. Only what happens to that text differs. So I am putting the loop on WasmStoreBase as a private protected helper that takes the prefix and an Action<Guid, string>.

The per-store action runs inside the try. That matters for sessions: a JSON deserialize failure still has to be caught and the row skipped, as it is now. I am keeping the prefix as a parameter and not a virtual property, because each store already holds its own Prefix. A test should check three things: a corrupt session row is skipped while good rows load, non-Guid keys are ignored, and loading happens only once.